The metadata lookups return their results as pairs of a document and an element, but the names of those pairs are lowercase (`doc`, `el`) and do not match what callers expect. The unit engine's kit lookup reads the element under a name the lookups don't provide, so that code does not build. I want one clear, PascalCase naming for these pairs that every caller can rely on. I also want to be able to build a metadata set from files alone, without passing an asset list, since some callers have no assets to give.

Today `MetaSet` has four enumerators: `VehicleItems`, `VariationItems`, `HandlingItems` and `KitItems`. Each returns `(MetaDoc doc, XElement el)` pairs. The single-result lookups `Vehicle`, `Variation` and `Handling` return the same tuple, made nullable so that a miss gives null instead of a default tuple. Inside the class the two names run through `VehicleViews`-style projection and `Kits()`, as `v.el`, `v.doc.Path`, `k.el` and so on. Lowercase tuple element names break the PascalCase convention, and `el` says nothing about what the element is.

The real problem is in the callers. The unit engine reads `v.Value.Kit` from `Variation(model)`, `k.Kit` from `KitItems()`, and `v.Kit` from `VariationItems()`. None of those names exist on the tuples these methods return, so that code can't compile against them. One option is to rename the caller's accesses to `el`. But then the lowercase names get fixed into every consumer, and `Kit` would be a misleading name on vehicle and handling pairs anyway. Instead I'll give every lookup the same element names, `Doc` and `Item`. The element is always an `<Item>` under its container, so that name fits all four kinds. Then I update the unit engine to read `.Item`.

In the unit engine, `Find()` is declared to return `(MetaDoc Doc, XElement Kit)`, and the code after it checks `kit.Kit`. Tuple names don't affect type identity, so the result of `FirstOrDefault` over `(MetaDoc Doc, XElement Item)` still converts to that local shape. I can leave `Find()` and its `kit.Kit == null` checks alone and change only the accesses on the `MetaSet` results. Inside `MetaSet`, the `Select(v => ((MetaDoc, XElement)?)v)` casts use unnamed tuple types. They carry the names over from the declared return type, so they don't need touching. In the view-building code, the `is var vt` / `is var h` patterns then read `vt.Value.Doc` / `vt.Value.Item` and `h.Value.Doc.Path` / `h.Value.Item`. One spot will look odd: `v.Doc.Doc!.Root`, where the tuple's `Doc` is a `MetaDoc` and its own `Doc` is the XDocument. It reads a little awkwardly but it is correct.

Separately, the constructor's `assets` parameter gets a default of null, so callers that only have files can write `new MetaSet(files)`. The declaration allowing null doesn't make the body handle it. I still need to check what the constructor does with `assets` after loading the docs. If it enumerates the parameter directly, a null will throw, and I'll have to treat null as empty there. The project's nullable settings also deserve a look, since a plain `IEnumerable<string>` defaulted to null may draw a warning.

There are probably other consumers of these tuples elsewhere in the project that still use `.doc` or `.el`, or guessed other names the way the unit engine did. I need to search the whole solution for accesses on the results of these seven methods and update them all. Otherwise the rename just moves the build break somewhere else. Behaviour should not change: the same elements, the same first-match order over docs, and the same null on a miss.

For tests, I want `Vehicle`, `Variation` and `Handling` to return null when nothing matches and a populated `Doc`/`Item` pair when something does, with `Doc.Path` naming the file that contained it. `KitItems` over several carcols docs should yield every kit, paired with its own doc. A doc missing its container element should contribute nothing. The unit engine's kit resolution should be pinned down on two paths: a variation that lists a present kit, and the fallback where the only kit is named by no variation. Finally, a test should construct a `MetaSet` with files only, to show that omitting assets works.